Every form that reports a command result to the main window's status label does so by passing a bare 1 or 0 to the main form's status method. Nothing at the call site says which number means success and which means failure. A reader has to open the main form to find out, and a swapped value compiles without complaint. Please make these calls say what they mean: a named success state and a named failure state, checked by the compiler. What the user sees on screen must not change for any read, set, PIN or PUK outcome.

Right now `MFrm.setlblCmdStatus` takes an integer as its first argument, and every caller passes a literal. In this file that covers the PIN/PUK remaining-count read, the PIN set, and the PUK unlock. The "strReading" and "strSetting" progress messages go out with 1 and are followed by `Application.DoEvents()` so the label paints before the blocking serial work. Success messages such as "strReadRemainPINSuccess" and "strSetPINCorrect" also use 1. Failure messages such as "strReadRemainPINFail", "strSetPINError" and "strSetPINFailed" use 0. The same pattern repeats in the record, CSQ, battery and DI/DO forms.

The real problem is that the argument is untyped. Nothing stops a caller from passing 2 or -1. Nothing makes a swapped 0 and 1 visible in review. And the meaning of the flag lives only inside the main form. I plan to give the parameter a small enum, `MainCmdInfoShow`, with `OK` and `Fail`, and change the signature to take it. One option the code suggests is a bool, but `setlblCmdStatus(true, …)` reads no better than 1. Named int constants would still let any integer through. An enum names the two states at every call site and lets the compiler reject anything else. I'll give `OK` and `Fail` the underlying values 1 and 0. Then any logic inside the main form that still branches on the old numbers keeps its meaning, although I still need to read that method to confirm how it uses the value.

The mapping has to be strictly mechanical: 1 becomes `OK` and 0 becomes `Fail`, with no judgment calls. Two spots need care. First, the in-progress "strReading" and "strSetting" messages currently use 1, so they become `OK`. There is no separate "busy" state, and inventing one would change what the label shows. Second, the PIN and PUK paths behave differently. After "strPINInvalid" the status is cleared with 0, but after "strPUKInvalid" it is cleared with 1. A straight translation keeps them as `Fail` and `OK`. Whether the PUK case is right is a separate question for another look. This change should not quietly alter it.

The edge case I most need to watch is calls with an empty message, such as `setlblCmdStatus(1, "")` after "strSetPINCorrect" and the cleared status after "strPINInvalid". They still pass a state, so they need the enum too. The main form probably decides the label's colour from the flag even when the text is blank. A missed call site that passes 1 fails to compile once the signature changes, but a literal 0 converts implicitly to any enum type, so a missed 0 would still compile. The build itself will find every caller passing 1 across the forms, including ones I am not editing by hand first.

Besides this file, the enum declaration and the signature of `setlblCmdStatus` change in the main form. Every other form that reports status changes in the same way: record read and delete, CSQ read, battery read, and DI read and DO control. If anything else in the project calls `setlblCmdStatus`, it needs the same mechanical edit. I also need to check whether any code passes the flag on as an int, for example to logging or another method, since that code would now need a cast or its own update.

A test should confirm that the visible behaviour is unchanged. For each outcome in this form, the label should show the same text and styling as before. That covers a successful and a failed remaining-count read, a correct PIN, an invalid PIN, the PIN set error and failure paths, and the PUK invalid and failure paths. It should also confirm that `MainCmdInfoShow.OK` and `MainCmdInfoShow.Fail` convert to 1 and 0, so that anything still relying on the numeric values stays correct.